When a gold car appears during the tutorial and the player leaves it alone, the tutorial advances after thirty seconds, but no ordinary cars ever spawn again and the game stays empty. Once the tutorial ends this way, normal car spawning should come back.

In the Guid tutorial flow, the branch that finishes the gold-car step destroys GameManager.Instance.StopGoldCarGo and clears SpawnMgr.IsZeroGenCar. It never sets SpawnMgr.IsAllowGenCar back to true, though. Earlier in the tutorial that flag is probably switched off so that only the gold car appears. So after the timeout the guide state moves on, but the spawner still refuses to generate cars. The fix that fits is to set IsAllowGenCar to true next to the existing IsZeroGenCar reset, so both spawn gates reopen in the same place where the step ends. Handling it elsewhere, for example in the spawner, would scatter tutorial knowledge. I still need to check whether other exits from this step need the same flag reset.

The test should start from a save with SBVersion 301 and GuidState 5. It waits until a gold car exists, then runs thirty seconds. After that it asserts that GuidState is 6 and that the gold list is empty. Finally it waits for a non-gold car in SpawnMgr.AllCarList and checks that no errors were logged.